Tapping a level holder in the event screen should start that holder's level. Its level number and the file level it loads should both follow the holder's slot in the event's progress for the current day. Right now that link is missing or wrong, so players could be sent to the wrong level.

The event test already covers the day flow: the chest stops being interactable, the prize panel closes, and PrizePanel deactivates. It never checks what happens when a level holder is clicked. I want holder N to start level N. Its file level should come from the event's random level sequence for that day, not from the normal campaign numbering. The sequence comes from RandomLevelsNumbers.GetLevelsNumbers(5, day * 5, 1), which probably gives five levels per day seeded by the day. So Holder2 should map to index 1 of that list and set GameHandler.LevelNumber to 2. The wiring that passes the slot index into MatchThreeTwo.GameHandler lives outside this test and still needs a look. I will need to make the holder click handler carry its index.

The new test step clicks Holder2 and waits a second for the transition. It confirms the LoseHeartPanel act button and runs one frame. Then it asserts both LevelNumber and FileLevel, which pins down that the index is 1-based for the display number and 0-based into the sequence.